The method handlers for Initialize, Reset, Scan and ResetScan in the FDI data access node manager write their status results with explicit casts to `ServiceResult` everywhere: the starting Good value, the invalid-argument return and the access-denied return. The conversion already happens implicitly, so these casts are only noise. They make a plain assignment look like a special conversion and trigger redundant-cast warnings. I want these assignments cleaned up so the handlers read plainly. Every handler must still return the same status codes in the same situations, and the input-argument results must be unchanged.

Each of the four handlers (`Intialize`, `Reset`, `Scan`, `ResetScan`) follows the same pattern. It declares a local `ServiceResult sResult` and starts it at `(ServiceResult)StatusCodes.Good`. It calls `ValidateInputArguments`. On failure it stores the `inputError` collection in `result.InputArgumentResults`, logs, sets `sResult = (ServiceResult)StatusCodes.BadInvalidArgument` and returns. It then checks `ValidateRequest` with `OperationType.Write`, or `OperationType.Read` for `Scan`. On failure it logs, sets `(ServiceResult)StatusCodes.BadUserAccessDenied` and returns. The comments state the intended order: input validation comes before the permission check, and an invalid call gets no output arguments.

Every assignment targets a variable already typed `ServiceResult`, so the cast adds nothing the compiler does not already do. The explicit form compiles because a user-defined conversion from the status code value to `ServiceResult` exists. If that conversion is implicit, the plain assignment compiles to the same call. The cast is therefore redundant, and dropping it should produce identical objects. I still want to confirm that the conversion operator is declared implicit for the exact type of the `StatusCodes` constants. If it were only explicit, the build would fail rather than change behaviour silently, so a clean build is a meaningful check.

I could replace each cast with an explicit construction, such as a new `ServiceResult` built from the code. That is just as noisy and goes through a constructor instead of the conversion operator, which I would then have to check gives the same object. I could also pull the repeated "set and return" into a shared helper. That would touch the control flow of four methods for a purely cosmetic goal, and the early `return sResult` statements would need rethinking. The smallest and clearest change is to rely on the implicit conversion at each site and leave the structure alone.

A few things must stay exactly as they are. The order of checks, the `InputArgumentResults` assignment before the early return, the log messages, and the choice of `OperationType.Read` for `Scan` against `Write` for the others all stay untouched. The method name `Intialize` is not what this task is about, so I leave it. The four handlers cover twelve sites: three per method, each an initial Good, an invalid-argument return and an access-denied return. I will also search the rest of the file, and probably sibling node managers, for the same cast pattern so the style ends up consistent. Those other files still need a look before I assume they are clean.

The declaration form `ServiceResult sResult = StatusCodes.Good;` is a copy-initialisation through the same conversion, so that change carries no extra risk. Any further use of `sResult` later in these methods that I am not changing keeps working on the same type.

Tests should pin down behaviour rather than syntax. For each handler, invalid input arguments should return a result whose status code is `BadInvalidArgument`, with `InputArgumentResults` set to the validation output. A caller without permission but with valid arguments should get `BadUserAccessDenied`. A caller with both invalid arguments and no permission should still get `BadInvalidArgument`, which confirms the ordering. A fully valid, permitted call should end with a status that compares equal to `Good`. Comparing the status code values rather than object identity keeps these tests stable however the result is constructed.